Programming an OT driver fails whenever a property's allocation is marked NetworkByteOrder="true". The value goes into the device in network order, but the read-back check then reports a mismatch, so StartProgramming does not return OK and the unit is never recorded as programmed. Network-order properties should verify the same way little-endian ones already do, and programming should succeed with the value stored most-significant byte first.

In the verification step, after reading a property back, the engine reverses dataReceived when the first allocation has NetworkByteOrder set. It skips enum patterns, and it skips unsigned ints whose scale type is "xsd:string" or "HexBytes". The comment claims this puts the bytes into the order the expected data uses. The expected buffer is probably built in the same order as the bytes that were written, already network order, so the reversal creates the mismatch. For a 16-bit value of 700, the device holds 0x02 0xBC, and the reversed read-back no longer equals it. I'm removing the reversal entirely rather than adding more format exceptions. The existing exceptions look like patches over cases where the reversal already broke things. Comparing bytes exactly as read is the consistent rule, as long as the expected data really is in written order, and I still need to confirm that where dataToCheck is built.

For the test, I'm switching the existing OT luminaire's CFG-0:Current allocation to network order and updating the header comment. The serial number stays little-endian, so one run covers both orders. The test should pin two things. Memory bytes 16 and 17 must read 0x02, 0xBC. StartProgramming must still return OK, with exactly one programmed entry carrying serial "305419896" and pass/fail code 0. That confirms verification now accepts the network-order read-back.